The SAEA socket server can only listen on IPv4 addresses. Configuring an IPv6 address makes Start fail to bind. Listening should work for whatever address is configured. Also, after stopping, the server should not still report itself open, because then it cannot be started again.

Start parses this.IPAddress into ipAddr and builds an IPEndPoint from it. It then always creates the socket with AddressFamily.InterNetwork, so an IPv6 address such as a literal "::" or "::1" gives an endpoint whose family does not match the socket, and Bind throws. The doc comment even states that only IPv4 is bound. The simplest fix is to create the socket with ipAddr.AddressFamily. I prefer that over branching on the family or forcing dual-mode, because the endpoint already carries the right family. I'll update the summary to say the socket takes the address family of the parsed address.

Separately, the cleanup path's finally block nulls m_socket but leaves m_isOpen as it was. Since Start returns false whenever a socket is already open, a stale flag probably blocks a restart, so I'll also reset m_isOpen there. Tests should start on an IPv4 and an IPv6 loopback address, and stop then start again successfully.